The new administration tests need to check the periodic refresh of the session time mark and the hourly licence recheck in the main screen. Today the tick handlers for both timers are private. Tests cannot drive them and would have to wait on real timers. They should be callable from the tests.

In PantallaPrincipal, TimerTAS_Tick adds one to a Static counter, SegundosTAS. It exits early until that counter reaches RefreshTAS * 60, and only then refreshes the TAS mark and removes stale connections. TimerLICENCIA_Tick does the same with IntervaloSegundosLicencia. It exits below 3600, then resets the counter to 0 and checks again. Both are Private Subs wired with Handles, so a test can reach them only through reflection or by letting the real timer run for minutes or an hour. Neither works in a test suite.

I'll widen both to Friend. That keeps them out of the public surface, and the Handles clauses still work. Reflection would be more brittle. The test project probably already sees this assembly's internals, but I still need to confirm it. A test has to call each handler enough times to cross its threshold. It should check that nothing happens before the threshold and that the action happens once it is reached. For the licence handler, it should also check that the counter starts again from zero.